When a language file cannot be parsed, even after the ISO-8859-1 retry, the note text setup should leave tbNote's empty text and not fail. The retry read should also not keep the language file open afterwards, because an open handle can block replacing or updating that file.

Right now, if xDoc.Load rejects the file, the code opens a StreamReader with ISO-8859-1, reads it and calls LoadXml. That reader is never disposed, so the file handle stays open until the garbage collector finalizes it. If the retry also throws, the empty catch swallows the error and the method goes on to GetElementsByTagName("tbNote") on an empty document. The code after that probably expects a node to be there, so the lookup finds nothing to fill in and may fail on it. I am wrapping the reader in a using block so it closes whether or not LoadXml throws. In the catch I return, which leaves tbNote with its empty text. Checking for a null node further down would also work, but the other language loaders are getting the same early return, and keeping them alike is simpler.

The path where Load succeeds stays as it is. So does the path where the ISO-8859-1 retry succeeds, except that the file now closes. I am not switching to a one-shot read such as File.ReadAllText. That would also close the file, but the using block keeps the existing encoding choice and structure and only adds disposal. A test should cover two cases. First, a missing or malformed language file leaves tbNote empty and raises no exception. Second, after the fallback read runs on a file that Load rejects, the file can be deleted or overwritten right away.